The reward and city tests load scenes and check where the game goes next using bare build indices: 4 for the reward screen, 5 for the city, 2 for the map, 3 for a fight. Nothing ties those numbers to the game's own notion of which scene is which. A reader can't tell what "Assert.Equal(2, Application.loadedLevel)" means without looking up the build order, and reordering scenes would silently break the tests. The tests should refer to scenes by name through the same shared definitions the game uses, so they read clearly and stay correct if indices change.

Right now these tests call Play.Scene and Engine.Load with literal integers. They also compare Application.loadedLevel against literals. The reward test starts at 4, expects to still be at 4 right after Submit, then expects 2 after another 1.2 seconds. The city test starts at 5 and expects 5 then 2 after ExitMenu. The healer test switches to 3 for the fight part. Each number encodes a scene identity that is never written down anywhere in the test.

The underlying problem is duplication of a fact: the mapping from scene role to build index. I'm giving that mapping named members on StaticManager: menuScene, mapScene, fightScene, rewardScene and cityScene. The tests already use StaticManager for gold, experience, healthpoints and enemiesDefetedLast, so it is the natural shared place. The game code that loads scenes probably should read the same members. That part lives in other files and I still need to check it there.

I could instead define a private set of constants at the top of each test class. That would fix readability but keep a second copy of the mapping in every test class, which is exactly the drift I want to avoid. I could also switch to scene names as strings. But the tests and the engine helper compare against Application.loadedLevel, an int, so named integer members on StaticManager fit without touching the assertion style.

The change has to be purely mechanical in meaning: every scene index 4 becomes rewardScene, 5 becomes cityScene, 2 becomes mapScene, 3 becomes fightScene. Timings, waits and other assertions stay as they are. I need to be careful with the before/after checks. Right after Submit or ExitMenu, the level must still be the current scene, because the fade hasn't finished. Only after the wait does it become the map. Swapping those would invert the test's meaning.

The same replacement belongs in the map, fight and menu test classes, including the menu index 1 (menuScene). Otherwise the codebase ends up half-converted. The StaticManager members must hold exactly the values the literals had, or every test shifts scenes. Their definition needs a look to make sure they are values the tests can read before any scene loads.

The tests themselves pin down the behaviour and shouldn't gain new assertions here. They should still check that a chest reward returns to the map, that the city exits to the map, that fights end at the reward scene and that the menu's New leads to the map. If they pass unchanged in behaviour after the swap, the named members match the build order.